A remembered password whose stored value was not written by the launcher's own encryption (edited by hand, corrupted, or from somewhere else) should not break startup or login. Reading it back should just give an empty password, so the user is asked to type it again.

Today `DataStore.EncryptString` and `DataStore.DecryptString` round-trip a remembered password, and the existing test covers only that: the stored text must not contain the plain password, and decrypting it must give the original back. What `DecryptString` does with text it did not produce still needs a look. It probably decodes the stored string and then unprotects it. Input such as "not what EncryptString wrote", which has spaces and is not valid encoded data, would then throw rather than return anything usable.

I want `DecryptString` itself to absorb that failure and return an empty secure string. Catching it at every caller would spread the same handling across the launcher, and some caller could miss it. I also won't return null, because callers pass the result straight into `ToInsecureString`. I'll extend the existing test rather than add a new one, and rename it to match. It should keep the two current checks and add one more: decrypting foreign text and converting it with `ToInsecureString` gives exactly "".